The clan system has four bugs that show up in normal use.

First, after a save and reload, a clan database whose id-to-name map was empty comes back with that map missing, and clan operations then fail.

Second, renaming a clan leaves the old name in the name-to-id cache, so lookups by the old name still resolve to the clan.

Third, a join request that arrives twice lists the player twice in the clan's members.

Fourth, kicking a player who belongs to another clan clears that player's clan membership.

All four should leave clan state consistent: the map is present after reload, the old name is dropped, members are listed once, and only members of the kicking clan are removed.

The startup path already repairs a null ClanMap after loading the database, because the rest of the class dereferences it unchecked. ClanIdNameMap has the same exposure. An empty map is saved as nothing, so after a reload it is probably null and the first lookup throws. I'll give it the same fallback to an empty dictionary, right beside the ClanMap one. That is simpler than null-checking every place that uses it.

SetClanData invalidates the name-to-uid cache for c.Name and drops the member-info cache for the id. Its own summary admits the previous name is not invalidated. On a rename, c.Name is already the new name, so the stale entry for the old name survives. The old name still sits in db.ClanIdNameMap under c.Id, as long as I read it before the name is replaced. So I'll look up the previous name there and invalidate it too, guarded the same way by the null check on world.CacheClanNameToUniqueId. Doing this inside SetClanData, rather than in the rename path alone, covers every caller that changes a name. For a brand-new clan with no map entry, TryGetValue simply fails and nothing extra happens. The reload fix above is what keeps that lookup from hitting a null map. I'll update the summary to match.

In the join callback, MemberUniqueIds.Add runs unconditionally, so a duplicated join promise appends the same uid again. A Contains check is enough. The lists are small, and switching to a set would change the stored shape. The leader vote and CalculatePossibleNewLeader can still run again; they are idempotent per uid.

In kick, the code fetches the target's ACOwner and zeroes ClanId without checking which clan it names. If the target is in some other clan, that wipes a membership they legitimately have. I'll zero it only when owner.ClanId equals c.Id, keeping the notify and the catch for entities that cannot be found.

Tests should cover four things. After a save and restart, creating and joining a clan must work. The old name must read null from the cache after a rename, having resolved before it. Two joins of the same player must list them once. Kicking a player from another clan must leave their ClanId nonzero.